A config file with a single picture type, such as "ImageTypes::.png", ends up with no picture types at all, so the slideshow finds nothing to show. Resetting settings to defaults also goes wrong: the change-size step takes the interval's default, and the pan step count is not reset alongside the other zoom and pan settings. Settings should read back and reset correctly, and tests should be able to check this.

In the "ImageTypes" case, the reader only splits the value when it contains a comma. A lone ".jpg" is therefore skipped and imageTypes stays empty, and the null check in Init does not refill an empty list. I want a single type to count as a list of one, so I only check that array2 has a second element before splitting on ','. An empty value would then give one empty entry, so I still need to check how the loop body handles that. In SetToDefault, intervalChangeSize is assigned defaultInterval, which looks like a copy slip; it should be defaultChangeSize. The block near the top that restores defaults sets maxZoomPercent, rememberZoom and rememberPanorering but leaves antalPanoreringssteg alone, so I add defaultAntalPanoreringssteg there.

I make SetToDefault internal so the test project can reset state between cases. This probably relies on InternalsVisibleTo, which I should confirm. The tests should pin a round trip through WriteConfig and Init with a one-element ImageTypes list. They should also cover bad values falling back: "ImageTypes::.png" must read as [".png"], and "Interval::0" must fall back to 3000.